When a weighed product is sold with a scale barcode that carries its own weight or quantity, the sale records the wrong amount. For KG items the amount is replaced by whatever the scale weight box currently shows, and for other items it can fall back to 1. The quantity encoded in the barcode should be what is saved. Only products scanned without an embedded quantity should keep taking the amount from the scale box or defaulting to 1. This matters because prices and stock are being computed from the wrong quantity on every barcode-weighed sale.

When a barcode is read, the handler recognises the scale barcode formats. In one branch it splits the code into the product barcode plus two parts joined as a decimal. In the other it uses the first seven characters as the product barcode, and the quantity comes from either a four-plus-rest split or a two-plus-rest split depending on whether that prefix is "0000000". It assigns the result to ÜrünAdet and calls Satış_Kaydet. Inside Satış_Kaydet, though, the unit decides the quantity again. For "KG" it unconditionally overwrites ÜrünAdet with the parsed value of textBox_TartıKg. Otherwise it resets ÜrünAdet to 1 whenever SatışDetayID is empty. So the barcode quantity is thrown away before stock checks and pricing ever see it.

The root cause is that Satış_Kaydet has no way to know where ÜrünAdet came from. I'll add a bool field, BarkodAdet, defaulting to false. Both barcode branches set it to true right after the quantity is parsed. Satış_Kaydet then skips the scale-box read and the reset to 1 when the flag is set. I considered passing the quantity in as a parameter, but Satış_Kaydet is probably called from other places too, and the form already keeps its sale state in fields like ÜrünAdet and SatışDetayID. A flag field matches that style and leaves every other caller's behaviour unchanged.

The flag has to be cleared, or the next manually added KG item would silently keep a stale quantity. The barcode handler already resets Barkod, ÜrünID and ÜrünAdet to 1 after processing, so BarkodAdet goes back to false in that same block. If the product is not found, the warning path is taken instead of Satış_Kaydet, and the flag is still cleared by that reset. Other entry points that call Satış_Kaydet without going through this handler should still get a look. If anything there can run while the flag is set, it would need its own reset. Editing an existing non-KG line, where SatışDetayID is non-empty, is not affected by the flag.

A test should scan a scale barcode for a KG product while the weight box holds a different value, and confirm the saved quantity equals the barcode value. It should do the same for a non-KG product and confirm the quantity is not 1. It should then add a product by hand and confirm the scale weight or 1 is used again. Both barcode layouts, including the "0000000" prefix, should be covered.